The shared admin helper class and the base object type are being renamed from the old CNI prefix to the product's own naming across the solution. This claims screen still uses the old names everywhere: claim-type checks, zip and unzip helpers, the root directory, money display, combo sizing and invoice updates. Once the old names are gone, the project will not build. The screen needs to use the new names while keeping exactly the same behaviour for H-Link, OHIP and MHSAL claims, batches and result imports.

This screen leans heavily on the static admin class. Almost every branch picks its path by comparing this.curType with CNIAdmin.CadType.hLink, OHIP or MHSAL. Copying a transaction, creating a change or reversal, building a batch with or without the saved submitter prefix, and saving a batch all work this way. It also calls CNIAdmin.zipFiles when saving an H-Link batch and CNIAdmin.unZipFiles and CNIAdmin.rootDir when pulling claim results. ReadResultFile uses CNIAdmin.Admin for getAllPatsWithInsBalanceCanada, getCADInsid and updateInvoice, and displayMoney when it builds result rows. One cast goes through CNIObject to reach an invoice's locid.

The rename is happening across the codebase. The sibling files are already moving to NORMETOAdmin, NORMETOListView and NORMETOTextBox, and they drop most of the old CNI-prefixed using directives. Left alone, this file will stop compiling as soon as the old class name disappears. So the cause is purely the renamed identifiers. Nothing here is a logic problem.

I will do a straight one-for-one substitution: CNIAdmin becomes NORMETOAdmin everywhere, including the nested CadType enum and the static members, and the cast through CNIObject becomes NORMETOObject. I could keep the old names alive with a type alias at the top of the file, or with a forwarding class. That would leave two spellings of the same thing in use and hide the rename half-finished, and the other files are clearly going the direct way, so I will match them. I am deliberately leaving CNIcomponent.makexml as it is, since that class is not part of this rename as far as these files show. Elsewhere, the CNI_Interface alias also stays.

Because no logic changes, the quirks in this file stay exactly as they are, and I must not "fix" them along the way. In the change path, only hLink and OHIP open a form. In the reversal path, an hLink claim opens its form and then returns at the OHIP check. The first batch builder falls back to the saved prefix when the box is empty, but the regenerate builder uses the box text as typed. OHIP and MHSAL saves never zip or send. All of that is untouched by swapping a type name. I still need to confirm that the renamed class keeps the same CadType members (hLink, OHIP, MHSAL) and the same static signatures for zipFiles, unZipFiles, displayMoney, AdjustComboWidthToText, rootDir and Admin. If any of those were also reshaped in the rename, the call sites would need more than a name swap. That needs a look in the admin class itself.

Outside this file, every other reference to CNIAdmin and CNIObject in the project has to move at the same time. That probably includes designer files and anything that reaches for curType's enum type. I should also search for leftover using directives for namespaces that were removed alongside, so nothing dangles.

The main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that behaviour is unchanged. Saving an H-Link batch should still produce a zip at the chosen name and delete the intermediate .txt. An OHIP or MHSAL save should still only write the file. Importing a results zip should still unpack under rootDir's hLink\results folder, and when at least one invoice changes, it should write a RemittanceInvoices_ file under Canada_ClaimResults.